The status HUD item window already behaves as a non-activating overlay: it stays off the task switcher and lets mouse clicks pass through unless edit mode is on. Other overlay windows in the app need exactly the same behaviour. Right now that behaviour lives only in the HUD window, so it should become available to those other windows too, without each one duplicating the Win32 style handling.

Right now `ApplyWindowStyle` is an instance method on `StatusHudItemWindow`. It gets the window handle through `WindowInteropHelper(this)` and returns early if the handle is zero. It then adds the tool-window and no-activate extended styles, and sets or clears the transparent style depending on `_editMode`. The only things tying it to this class are `this` and `_editMode`, so I can turn the body into an internal static method that takes the window and a flag saying whether the window should take the mouse. The existing method then becomes a one-line call with `this` and `_editMode`, and the HUD window behaves exactly as before.

I keep the early return on a zero handle. Callers probably invoke this before or after the source is initialized, and it must stay harmless in both cases. I name the parameter `takesMouse` rather than `editMode` because other windows have no edit mode of their own.

Those other windows still need to call the method from their own source-initialized handlers; that work happens elsewhere. A test should check three things: passing true clears the transparent style, passing false sets it, and the tool-window and no-activate styles are always present.